Opening the bus-monitor tab on an order fails when a leg has no bus type or bus property set. It also fails when a leg is flagged "未到车" and has no start time. Those empty values come through as blank strings rather than nulls, and they break the dictionary-name lookup. They also send a leg with no departure down the "departed" path. I want blank type and property fields left blank instead of crashing, and an empty start time on an unreached leg treated as absent. Then the monitor tab loads and shows its legs for partially filled bus records.

In the row loop over BusMonitordt, CarType and CarProperty are guarded only by a null check before Convert.ToInt32 runs on their string value. A data row returns DBNull or an empty string rather than C# null, so that guard almost never trips. Convert.ToInt32 then throws on a blank value. StartSite and ArriveSite already carry the extra empty-string check, so the missing check on CarType and CarProperty is the inconsistency. The same pattern affects the "未到车" branch for legs after the first. A blank StartTime passes the null test, and the leg is sent to SetCarInfo with type 0 as if it had departed.

The fix is to give CarType, CarProperty and that StartTime test the same form as the site lookups: not null and ToString() not empty. I could write a shared helper or use DBNull checks. Matching the existing idiom keeps the block uniform, and it covers DBNull too, because DBNull's ToString is empty. When a blank value is skipped, the cell stays empty and no item name is written. For StartTime, an empty value now falls to the else branch. The comment should say that this branch produces type 1, the unreached step, and it needs updating to match. I still need to confirm that the else branch really passes 1 and handles an empty StartTime.

The test should load an order whose leg has blank CarType and CarProperty, then open the bus-monitor tab, which is tab 13 with gcBusMonitor. It should assert that the form builds without throwing and that the grid row shows empty type and property. In that case, concatenating type, property, a space and CarName gives " 穗京干线".